On the sub-site map, the node buttons behave backwards. Every slot starts visible, including ones with no sub-node behind them. The slots that do map to a sub-node get hidden, and the first sub-node is never labelled at all. Only the slots for the current site's sub-nodes should appear, each correctly named, with the unused slots hidden.

Right now the refresh walks `_bdList` and activates every slot. It then loops over `siteInfo._subNodes` starting at k = 1, renames each matching slot to the sub-node key and deactivates it. So the visibility is inverted. Unused slots stay on screen, and real sub-nodes disappear. Slot 0 also keeps whatever name it had, so `OnMapClick` (which resolves through `GameState.GetWorldPos(mapNode.name)`) probably resolves it wrongly. The "slot 0 is never relabelled" comment reads like it describes a deliberate exception, but nothing in this method justifies skipping index 0.

I'll hide all slots first, then loop from 0 and activate each slot that gets a sub-node. I'm dropping the slot 0 exception from the comment. The existing assumption stays: `_bdList` needs at least as many slots as `_subNodes`, or indexing throws. When `siteInfo` or `_subNodes` is null, every slot stays hidden. A test should check that with N sub-nodes, exactly slots 0 to N-1 are active and named by key, and the rest are inactive.